A few identifiers in our object-serialization and blob-loading helpers are misspelled: a local variable named "pPersit" and a private helper named "getSreamFromFile". The typos make the code harder to read and search, and they invite copies of the wrong spelling. Please correct the spelling throughout without changing any behavior.

The serialization routine casts the incoming object to IPersistStream and stores it in a local named pPersit. It then has that local save itself through the IObjectStream wrapper rather than the raw blob stream, and exports the bytes. Separately, a private method getSreamFromFile reads a file into a byte array, and the blob-field loader calls it, returning false if the buffer is null. Both names are plain typos. I want them spelled pPersist and getStreamFromFile so that searching for "Persist" or "Stream" finds them and readers don't stumble.

This is a rename only. The local variable is confined to one method, so I update its declaration and its single use in the Save call. The helper is private, so it cannot be called from outside this class. I still need to check that every call site within the class is updated; the file-loading method is probably the only caller. No logic, null checks, or exception messages change. A build that compiles cleanly is the main check, and existing tests of blob saving and loading should pass unchanged.